The title-login test follows a new guest into character creation and clicks Irene, but it never checks what the screen then shows about her. A broken selection display, such as a wrong or empty name, line or description, would still pass. The test should confirm that choosing Irene shows her name, spoken line and description.

At the moment, the test in TitleLoginSelectTests waits for UI_CharCreate_EventHandler, asserts that Back is inactive, and clicks the Irene child. It then goes straight to EnterTheLobby and checks only the later result: that the tutorial's HeroTree is 101 and that a monster fell. So the only proof that the click landed on the right character is the tree number at the end. Nothing covers the labels the player reads before confirming.

Right after the click, I read the "Name", "Dialogue" and "Desc/Description" texts under the create screen using the existing Text helper. Name should equal "Irene" and the dialogue should equal "Keep up if you can!". For the description I only check that it starts with "Irene darts", because the full text is long and likely to be edited; a prefix still shows her text is loaded rather than a placeholder or another hero's. The display probably updates at the time of the click. If it turns out to lag by a frame, these checks would need a wait first. I also extend the comment to describe what the screen shows. No other code has to change.